The encoder builds the septet bytes for OID arcs by hand inside this method, duplicating logic the OID type should own. The encoder should use the type's own arc encoding, so that every encoding path produces identical, consistent bytes for the same value.

Right now the method takes the int arcs from `converter.toValue(value)` and reserves five bytes per arc. It turns each arc into septets with `IntegerUtils.unsignint2seplets`, copies them in, then trims the array to the used length with an odd swap-and-copy. It then writes the bytes into `this.buffer` from last to first, which probably means the buffer is filled backward. This inline routine repeats work that belongs with the type. If the type's rules differ, for example for relative OIDs, this path could drift from the others. I'll call `type.EncodeArcs(numArray1)` instead and keep the reverse `PutByte` loop exactly as it is. I still need to confirm that `EncodeArcs` exists on the type in scope and returns a trimmed array with no padding. Otherwise the loop would emit stray zero bytes.

A test should check that the output bytes match the old output. It should cover an arc of zero, single-byte arcs, multi-byte arcs, and the largest unsigned arc that needs the full five septets. It should also cover an empty arc array, which should write nothing. The test should confirm the bytes still come out in the original order after the reverse write.